Every test class in the game test suite repeats the same plumbing. Each one registers its own log callback to collect exceptions. Each one has its own helper to hold keys for some frames, and its own loop that holds a key until a condition becomes true. The copies have already drifted apart: one collects only the message text and no stack trace. In the puzzle tests, the exception check does not run after quitting the engine. I want one shared way to hold keys, wait on a condition and check for exceptions, so all the tests behave the same.

Right now PuzzleTests keeps an instance list of exception strings. It fills that list through `Application.RegisterLogCallback` in `Start`, keeping only `LogType.Exception` entries along with their stack. `Hold` calls `EngineHost.SetHeld`, runs the frames, clears the keys, and then runs one more frame. `PushBlockOntoPad` holds DownArrow for up to 60 frames until the block's `Pushable` reports `IsMoving`. TravelTests, EnemyTests and AudioTests each carry their own copy of the callback, a Walk or Hold helper, and a similar loop. Because the callback writes into instance state, `Start`, `AssertSolved` and `PushBlockOntoPad` have to be instance methods.

I am moving all of this into the shared `Harness`. `Harness.Exceptions` collects exceptions. `Harness.Hold(frames, names)` holds keys. `Harness.Until(condition, max, keys)` holds the keys until the condition is true. Another option is a common base test class, but these classes already lean on static `Harness` and `WorldHarness` calls, so putting the helpers there fits better. Once nothing reads instance state, `Start`, `AssertSolved` and `PushBlockOntoPad` can become static, and the `System.Collections.Generic` import can go.

I need to check a few things in `Harness`. `Reset` must clear `Exceptions`. Otherwise one test's failures would leak into the next, and the save-reload test, which calls `Reset` partway through, would break. The old loop in PushBlockOntoPad did not assert when it ran out of frames. If `Until` asserts, that is only stricter, and the `while` loop after it depends on the block having started moving anyway. `Until` must also release the keys it held. The local `Hold` wrapper keeps its extra frame after release, because the puzzle timing may depend on it.

The save-reload test quits the engine and then runs a frame before it resets. I am adding `Assert.Empty(Harness.Exceptions)` at that point. That way an exception thrown while quitting or saving is reported there, instead of being wiped out by the `Reset` that follows. For the tests, the same scenarios should still pass, and any exception should show up with its text and stack in every test class.